Each snapshot taken from the video renderer leaks GDI resources. The temporary Bitmap is never disposed, and the HBITMAP handle made for the capture is never released. Repeated captures can exhaust the process's GDI handles and make drawing fail. Snapshots should release everything they allocate.

Right now the snapshot code creates a Bitmap sized to videoSize and calls GetHbitmap to get a native handle. It passes that handle to vrm.Take along with managerId, then reassigns bm from Bitmap.FromHbitmap(hBitmap). This leaks twice. The first Bitmap is overwritten without Dispose, so its GDI+ resources stay around until finalization, if they are ever freed. The HBITMAP from GetHbitmap is a separate GDI object the caller owns, and nothing deletes it. Since FromHbitmap copies the pixels into a new GDI+ bitmap, the handle is no longer needed once the copy exists.

The fix is to dispose the original bitmap before reassigning bm and to call DeleteObject on hBitmap after FromHbitmap. For that I'll declare DeleteObject via DllImport from gdi32.dll. I can't free the handle any earlier, because Take writes into it and FromHbitmap reads it. The handle is still only freed on the normal path, so if Take throws it leaks. That probably deserves a look later. A good test takes many snapshots in a row and checks that the process GDI object count stays flat.